Two problems in the wizard's layer handling. First, saved dataset and layer lists lose any non-ASCII characters: a layer or dataset name with accented or other non-English letters comes back garbled after the wizard stores and reloads its settings. These lists must round-trip exactly. Second, "Move Down" misbehaves when several layers are selected. Adjacent selected entries get scrambled instead of moving down together, and a selection that includes the last layer can push one of its own entries upward. Move Down should shift the selected block down one place, and leave entries already packed at the bottom in place.

The serialize and deserialize helpers for the AODatasetWrapper list, the LayerInfoWrapper list and the plain string list all work the same way. XmlSerializer writes into a MemoryStream, and the bytes are turned into a string with Encoding.ASCII. Reading reverses that: Encoding.ASCII.GetBytes, then an XmlReader with DTDs prohibited and no resolver. ASCII cannot represent anything above 0x7F. Any non-ASCII character in a name is replaced when the bytes are decoded, so the stored string is already lossy before it is read back. The comment above the first helper says both directions must use the same encoding, and that still holds. The encoding simply has to be one that can carry every character.

I am switching all six conversions to Encoding.UTF8 and updating the comment to match. This is also probably what the serializer produces by default, so the bytes and the XML declaration agree. Strings saved earlier by the ASCII version contain only ASCII bytes, and those decode identically under UTF-8, so existing settings still load. Characters that were already turned into replacement marks stay lost, and nothing here can recover them. One thing I want to check is whether the serializer emits a byte order mark. If it does, UTF8.GetString keeps it as a leading character, and UTF8.GetBytes writes it back out, which XmlReader accepts. So the round trip should hold either way, but a test should confirm it.

MoveDownButton_Click walks lbxAdditionalLayers.SelectedItems from first to last and reads each item's Value as its index into m_additionalLayers. Every index below Count - 1 is swapped with the entry below it. That breaks for adjacent selections. If entries at k and k+1 are both selected, the first swap moves k to k+1. The next iteration then uses the stale Value k+1 and swaps that slot again. The net result is that the original k jumps two places and the original k+1 moves up. A related fault sits at the bottom: if the last entry and the one above it are both selected, the last one stays, but the one above it swaps with it, so the selected block is reordered.

The fix is to process the selection from the bottom up, the way the comment's "mirror" of Move Up implies. I also keep a moving limit, starting at m_additionalLayers.Count. An entry moves only if theValue + 1 < limit. When an entry cannot move, the limit drops to that entry's index, so a selected entry directly above it also stays, and so on up a contiguous run pinned at the bottom. Moved entries do not lower the limit, because the slot they vacate is taken by an unselected entry. newSelections still collects each entry's final index, and UpdateList runs afterwards as before.

This relies on SelectedItems being ordered by ascending index, which is the usual list box behaviour. Because I walk in reverse, newSelections now fills in descending order. Whatever reapplies the selection after UpdateList probably does not care about order, but I want to confirm that. I am not changing MoveUpButton_Click. Its comment suggests it already handles this case symmetrically, though that is worth a look.

Tests should cover several cases. A dataset list, a layer info list and a string list containing non-ASCII names should survive serialize then deserialize unchanged, and an ASCII-only string saved the old way should still load. For Move Down, a single selection in the middle should move one place. Two adjacent middle selections should both move down one place with their order kept. A selection of the last two entries should leave the list unchanged. A selection of the last entry plus a non-adjacent entry higher up should move only the higher one. In each case the resulting selection should point at the moved entries.